Options on RealSense processing blocks (filters) cannot be wrapped as easily as device sensor options. Filter options should show human-readable value names taken from the block itself, and carry a name that tells them apart from sensor options with the same key.

RSOption wraps a RealSense option together with a delegate that turns values into readable names, plus a display name. Callers probably build these by hand, pulling the option, the matching OptionValueDescription and a name from the right object. For filters that is easy to get wrong: using a sensor's description delegate for a block's option would produce wrong or missing value names. Nothing in the naming separates a filter's option from a sensor option with the same key.

I'll add two small static factories on RSOption, one per owner, so the option and its description always come from the same Options collection. Sensor options keep the plain key name. Block options get the block's type name, a slash, then the key, which separates, for example, a filter's option from a sensor option with the same key. Two instances of the same filter type would still get the same name, and I'll note that. Indexing Options with an unsupported key probably fails, so callers likely still need to check support first. That needs a look. Tests should pin down the name format for each owner, and check that value names come from the owning sensor or block.